When a new reading matches an event that already exists but raises no new history entry, the event's latest history record keeps the old sensor time and value. For port readings it also keeps naming the old triggering port. The latest history should reflect the most recent reading and port.

Right now this access class can read the latest history of an event, as GetLateEventHistory is used elsewhere, and it can delete histories. Nothing lets a caller refresh the newest record when a repeat reading leaves the event standing without writing a new history. So SensorTime and SensorValue go stale. Any "Triggered Port:" suffix in DetailInfo also keeps naming the port from the first trigger. I'll add an UpdateHistory that takes the history, the new time, the value and the port number, and saves through MongoDBOP.DBSave. I'm choosing this over inserting another history row, because repeat readings shouldn't grow the history.

Edge cases: I return early on a null history or an empty _id, so nothing unsaved gets written. DetailInfo can be null. I only rewrite the port when portNum is above zero and the marker text is present. I use LastIndexOf so that the final suffix is the one replaced. The event-handling caller still needs wiring, which is probably in EventHandle. A test should raise an event, send a second qualifying reading, and check that the latest history carries the new time, the new value and the new port.